In build mode, placing a decor needs to reliably deduct its materials (for example bricks going from 5 to 2, with the cost panel showing the new count), and the town needs to be saved that way. Also, after backing out of a build page or placement, the page and edit-mode buttons stay locked and the player can't continue building.

Right now the placement routine calls ChargeBuildCost early, just after the item-stand colliders are re-enabled and before the sound and particles play. The per-object switch comes later. So the charge runs before placement is fully settled. That probably lets the materials and the cost readout drift from what was actually placed. I'll move the single call to just after that switch, ahead of the check that decides whether houses, structures and unique items are built once. Every kind of object still pays exactly once, but only after its own handling is done. A test should place a decor and check that the cost text drops from "3 | 5" to "3 | 2", that the decor limit reads 1/15, and that the saved inventory and map string agree.

Second, SelectTopBuildButton makes the first five buildTopObj buttons and all ten editModeButton entries non-interactable while its options are open. Nothing turns them back on. I'll add an EnableBuildButtons helper that restores both sets. Cancel needs to call it when leaving a placement and when closing menuBuildOptions.